When an opened file can't be launched in any program (for example a document under Mono), it stays read-only in the work folder forever, because the read-only flag is only cleared when a watched process exits. Such files should end up writable again.

In the service, the open path marks the file read-only and attaches an Exited handler to the started process, so Process_Exited clears the flag once the viewer closes. When no process comes back, either because the open failed or because an already running viewer took the file, nothing is hooked up. Process_Exited never runs and the file is stuck read-only. The simplest fix is an else branch that calls Process_Exited(file) right away, since there is nothing to wait for. I'm not adding a separate cleanup routine because Process_Exited already does the cleanup. The catch is the case where a running viewer took the file: it becomes writable while the viewer still has it open. That is probably acceptable, but I should check what else Process_Exited does.

The existing test covers the PNG path, where the flag clears after the launched viewer exits. I'll add a case that opens a .txt file. The user sees an "Access denied" dialog and confirms it with OK, and the test then asserts within a short wait that WorkFile(name) is no longer ReadOnly.